In the GUI textfield, clicking inside existing text does not move the caret to the clicked spot. It always jumps to the end. Clearing the field also leaves a stale caret position, so new typing after a clear does not start at the beginning. Both should behave as users expect.

The click handler in GUIEd_Textfield turns the mouse position into a position relative to the field. It walks the characters to find which one was hit and breaks on a match. After the loop, though, it unconditionally sets guiObjectCharacterPos to Text.Length, which throws away the result. I want the loop's answer to stand. So I'll start guiObjectCharacterPos at Text.Length, which covers a click past the last character, and drop the overwrite. Separately, the clear path resets Text and the deselected state but never touches _caratPosition. I'll reset it to 0 there, so a fresh entry starts at the beginning.

The test should type "ABAB" and click around the second character. Then it types "B" and expects "ABBAB". After that it presses Return, clears, begins entry again, types "A" and expects exactly "A". That last step shows the stale caret no longer leaks into the new text.